When a workspace has no products marked to show online, its public shop page filtered to available items shows nothing. Such a shop should instead list its active products as available, so stores that never set the online flag still show their catalogue.

Only a test changes, so I am pinning down behaviour the shop's product listing must have. A workspace where every product has ShowOnline false should still show its products on /shop when the visitor filters with availability=Available. My reading is that the shop query probably restricts to ShowOnline products whenever any exist and falls back to active products otherwise. I still need to look at that query to confirm the fallback also holds under the availability filter and is not applied only to the unfiltered list.

For the test, I seed an "instore" workspace with SeedAsync and set ShowOnline false on all its products with a bulk ExecuteUpdateAsync scoped by WorkspaceId. That makes sure the fallback case is really the one being hit. I then request /shop?availability=Available through the instore.localhost client and assert the page contains "Mug". This checks the page from the outside, the way a visitor sees it, not the query helper itself.